Several player-screen popups preview a cost or gain that nobody checks against what the server actually charges or gives. Today only a single exp feed is compared, and only its "+EXP" label. The level-up popup's running total when more than one card is fed is not covered. Neither are the promote popup's grade-EXP preview, finishing a training camp early for GP, resetting a skill and enhancing a newly opened mastery slot. I want each of these previews pinned to the real outcome, so that a preview that misleads the player fails the tests.

The `Open` helper in the player tests always starts a fresh club with `Harness.NewClub()`, buys an item, skips the card popup and switches to the player panel. `ExpTransferGivesThePreviewedExp` builds on it. It feeds one bought card into the first squad card and compares `m_lblExpUp` with `"+" + ILSGlobal.m_transferExp[1]`. It then checks that the target's LevelExp equals that value and that SP dropped by one `m_transferSP[1]`. That covers one card and one label. It says nothing about the popup's current-EXP line once several cards are queued, nor about the promote (Addup) popup, training camps or skills, where the previews come from separate code paths.

I want a club that holds both a card to promote and two cards to feed. I could copy the body of `Open` into the test. Instead I'll give it an optional `bNew` that defaults to true, so every existing caller keeps the same behaviour. The exp test will then start the club itself, buy item 1 for SP, and call `Open(2, "SP", 2, false)` to add two more cards without wiping the first. Feeding `CardID(-1)` and `CardID(-2)` should make `m_lblCurExp` read "Lv.1 (EXP 100/200)". After applying, the target should report level 1 with 100 exp, and SP should fall by twice `m_transferSP[1]`. Checking the whole "Lv.x (EXP a/b)" string also catches a preview that adds the exp but forgets the level threshold.

For the promote step, I switch to `eMode.Addup`, pick `CardID(-1)` and read `m_lblGradeExp` before applying. The test asserts the label is unchanged after applying and equals `m_transferExp[1] + "/" + m_gradeExp[1]`. I expect the fed cards to be used up by then, so `CardID(-1)` is probably the item-1 card, but I should confirm that. Comparing the preview with the post-apply label pins the case where the preview and the server's result disagree.

The training test already enters a camp. I'll extend it to open the detail's training slot and read the GP number at the start of `m_lblContent2`. It then finishes immediately through the GP price popup and reopens the slot. GP should drop by exactly the shown amount, and `m_lblContent1` should contain "+1.0", the finished camp's bonus. Parsing the number the player sees, rather than recomputing it from data, is what makes this test about the preview.

A new test covers skills. It uses a GP shop card (item 101), resets skill 0 for GP, and expects `m_lblContent1` of the skill description to be non-empty, since a reset skill has a level and its ability should show. It then expands a socket, confirms the message and opens the socket info. Mastery slot 1 should read "0", and `m_lblCost` should read `{0:n0}SP` of `m_socketEnchanceSP[1]`. Enhancing should move the slot to "1" and take exactly that SP.

These assertions likely fail until the server stub and the popups agree. The fixes probably live in the popup controls and the server simulation, and I still need to look at those. Related checks in the social, match, mail and mission tests go in alongside, but this file only needs the helper parameter and the new assertions.